When a directory-authenticated login is saved with a newly entered password and the directory refuses it (for example, it is too short for the directory's rules), the save still goes through. The save should be stopped instead, so the stored login never drifts from what the directory holds. Changes without a new password should save as before.

Right now the save path builds an AccessActiveDirectoy, calls ResetLoginPasswordActiveDirectory(user, pwd) and keeps the TryResetPasswordResult, but never looks at it. Execution then moves on to the MasterPassword handling and the save below. So a password the directory rejects is silently accepted on our side. The comment already admits this. The fix is to check the result right after the call and throw before anything is written. I throw rather than return a flag because the caller of Update would otherwise have to know about a new signal. An exception stops the save and carries the result in the message.

The edge case is a save where no password was typed. The reset call probably reports a non-OK result for an empty password, and that must not block saving other fields. So I only throw when the result isn't OK and pwd.Trim() is non-empty. That assumes pwd is never null here, which still needs a look. I'll update the comment to match. A test should put a directory login with a too-short Pwd through Update in web mode. It should expect an Exception and confirm that no rows reached the data access object.